The glTF skinning code reads weights and joint indices through two locals called `accessor` and `accessor2`. Nothing says which holds weights and which holds joints. That makes it easy to swap them when this code is changed. They should have descriptive names, and behaviour must stay exactly the same.

In GLTFImporter, the skinning block gets the "WEIGHTS_0" and "JOINTS_0" vertex accessors from mesh.Primitives[0] and stores them in `accessor` and `accessor2`. It then converts each one with AsVector4Array into `weights` and `indices`. The code works, but the generic names hide which accessor goes where. Nearby there is already a comment warning that weights and joints come from primitive 0 while the vertices may come from another primitive. In code that fragile, vague names make mistakes more likely. I am renaming the locals to `weightsAccessor` and `jointsAccessor` so each matches its attribute key and the array built from it.

This is a rename only. The attribute keys, the primitive index, the conversion calls and the vcount logic all stay the same. I am not touching the primitive-0 assumption in this change. The variables are locals, so no other code references them. The FBX importer and exporter files get the same kind of cleanup, with names like `controlPointIndex`, `embedSupport` and `mirroredRotation`. A test only needs to confirm that a skinned glTF still imports with the same weights and joints.